In the Facebook "like" handler, the crystal reward amount is held in a local named `num`, which says nothing about what it holds. Give it a name that states its meaning, so the reward path reads clearly. Behaviour must stay exactly the same.

When the player is logged in, the like handler opens the like URL. It then reads the reward from `GameWorld.GetFBLikeCrystal()` into a local called `num`. That value is added to the town's crystals with the "facebook_like" tag. Further down, the same value goes into the `GiftReward` (type 2) sent in `mSendMSG`. A reader has to trace `num` back to its source to learn that it is a crystal amount, and the same vague name appears in other UI classes being tidied alongside this one.

I'm renaming the local to `crystal` and updating both places that use it: the `AddResources` call and `nodegift.amount`. Nothing else changes, so the gift amount and the resource grant still use one value. There is no logic to test. What matters is that the file compiles and that both uses point at the renamed variable. I should also check that no other `crystal` identifier in that scope would clash with the new name.